The rule tests miss several game rules. Nothing checks that a swipe ending where it started grows an unturned branch that the resting cat does not hit. Nothing checks that the cat dies when it drops off the bottom of the screen, only off the left edge. The coin countdown test wipes saved prefs between rounds, so it never shows that the best score is kept when a later round scores lower. I want these rules covered so that they do not regress silently. I also want the "wait for game-over prep" loops to fail cleanly instead of spinning with no limit.

In RuleTests, `BranchesAreClampedInLengthThinWhenLongAndNeedAmmo` starts straight at `Kick()`. `CatDiesOnATreePlatformOrOffTheLeftEdge` checks the tree platform and the left edge but not the bottom. The coin test loops over (30,1), (1000,25), (2050,50). Each round calls `Kick(("showRate", 1))`, waits in a bare `while` on `GameOverPrep`, and ends with `PlayerPrefs.DeleteAll()`. That wipe hides the high-score behaviour. `BigCatsWrap…` uses the same unbounded loop, which hangs the run if the state never arrives.

In the shared Round base, `Kick` now prepends `("showRate", 1)` on its own, so the explicit pref goes away. An `Until(done, bound)` helper with `UntilGameOverPrep()` replaces the bare loops with a bounded wait that asserts at the end. I drop the `DeleteAll` so prefs carry across rounds and assert `Constants.highScore` after each one. To make that meaningful I put the high round first: 1010 coins in steps of 25, which also covers overshooting the final 10 coins. Then 30 coins in steps of 1 should leave the best at 1010, and 2050 in steps of 50 raises it to 2050. I am assuming `Launch` does not clear prefs between rounds. Otherwise the middle case can't keep 1010, and I should confirm that in Round. `Assert.Equal(step, gm.GetDecreaseAmt())` already pins the step per round.

For the unturned branch, I launch with the tutorial pref set and swipe from `Trunk()` to `Trunk()`. That should give exactly one branch on `FirstTrunk` with z rotation 0 and its `FadeAway` disabled, meaning the cat did not bounce on it. The later `Kick()` relaunches, so the rest of that test is unaffected. One edge case: eulerAngles.z could come back as 360 rather than 0 if the rotation math drifts. The exact equality will show that if it happens.

For the bottom edge, I add a third phase that kicks, lets a few frames pass, and moves the cat below `gm.getCameraBot()` while keeping its x. Two frames later the state should be `GameOverPrep`, the same shape as the left-edge check. The test name grows to say "Left or Bottom Edge". The coin test name likewise notes that a lower round keeps the best.